In Chest cells, starting a scroll while the long-press is pending leaves the press running, so canScroll can switch off in the middle of the scroll. Also, after the object is disabled, the next click counts as part of the old click series. Scrolling should stay a scroll until it ends, and clicks after a disable should start a fresh series.

When a drag begins on a Chest cell whose displayer.cellType matches and canScroll is true, OnBeginDrag hands the event to scrollRect.OnBeginDrag and returns. The long-press that was started on pointer down is never ended, though. The comment says a scroll ends the long press so that canScroll stays on until the scroll ends. That implies the pending press, if left running, can clear canScroll partway through, and the drag would then behave as an item lift. The simplest way to end the press is to call OnPointerExit(eventData) before forwarding to the scroll rect. I am inferring that OnPointerExit cancels the press, but that still needs a check against its body. I prefer reusing it over duplicating its cleanup.

Separately, the disable handler resets the parent and the anchored position but leaves oneTap and clickCount alone. Disabling ends the OneTap routine, so its stored handle goes stale and the count never resets. I will null oneTap and set clickCount to 0 there. Tests should cover two cases: a scroll that outlasts the long-press threshold still scrolls, and a single click after re-enabling does not register as a double click.